The layout-management code builds file and database paths by gluing backslash-separated segments onto the manager directory, for example "\data\data.mdb" and "\data\layerouts\". On a system where the directory separator is a forward slash, these strings end up as odd file names instead of nested folders. The data.mdb database, the layout PNGs and their thumbnails are then not found, or are written to the wrong place. Saving, listing and loading layouts should work the same on every platform, and the on-disk folder names should keep the casing the rest of the data tree uses.

Right now every path in this class is built by concatenating managerpath with a hard-coded backslash fragment. DataAccess.path is set to managerpath + "\\data\\data.mdb" before the insert into LayerOuts, in saveframedata, in the paged query, and in GetRectDistByLOSeq. savefiles builds dpath from @"\data\layerouts\" plus the bucket number lyseq / 100 + 1, then adds @"\" + lyseq + ".png" and the "s.png" thumbnail. Windows accepts backslashes, but on a Unix-like filesystem a backslash is an ordinary character. So Directory.CreateDirectory makes one oddly named directory and the database path never resolves.

I'll switch all these fragments to forward slashes. .NET treats "/" as a separator on Windows too, so one spelling works on both. That keeps the edit small and in line with what the related editor and element code are moving to. Path.Combine would be tidier, but these call sites are simple concatenations. Changing the separator keeps them readable and matches how those related files express the same paths. While I'm in savefiles I'll also change "layerouts" to "LayerOuts". That is the name of the database table, and it matches the capitalised folder names the related code uses (Elements, Models). On a case-sensitive filesystem the old lowercase folder would not line up with that naming. Any existing data under the lowercase folder probably needs a look. On Windows it makes no difference.

Other places in the project that split or build paths with a literal backslash need the same treatment. The editor code already shows two examples: LastIndexOf("\\") becomes LastIndexOfAny over both separators. Any helper that builds layout paths, such as pub.PathCreateEditoer, should be checked so that it produces the same "/data/LayerOuts/" form. Otherwise savefiles would write files that the reader then fails to find.

A test should save a layout into a temporary manager directory and check three things: the PNG and the "s.png" thumbnail exist under data/LayerOuts/<bucket>/, the bucket for seq 99 is 1 and for seq 100 is 2, and DataAccess.path ends with data/data.mdb. Running it on a non-Windows host is what would catch a backslash that slips back in.